Two problems in the control panel's debug and calibration screens. A memory read puts a "0x" prefix on the value in the memory value box. That clutters the field and is awkward to edit or send back as a plain hex number, so only the hex digits should appear. Separately, a short or malformed line in DetectorCalData.txt crashes the calibration load. It should instead report the error, leave the file closed, and restore the cursor.

In the memory read handler, both the 16-bit path and the 32-bit path build txtMemoryValue.Text as "0x" plus MemValue formatted with X2 or X4. Dropping the literal prefix in both branches shows bare hex digits. I leave the format specifiers alone. Whatever later parses this box, probably the write path, still needs a look to confirm it expects bare hex.

The calibration loader opens a StreamReader on DetectorCalData.txt and splits each line on commas. The comment already warns that indexing throws if a line has fewer than 7 fields. A null from ReadLine, for example on an empty file, would also blow up on Split. Right now nothing guards the parse loop. I wrap the read-and-parse section in a try whose catch closes the reader, sets Cursor.Current back to Cursors.Default, shows v.Message in a MessageBox and returns, so a partial InputCalData is not used. I choose this over validating the field count on each line because it covers every parse failure, including bad number formats. On success the existing tr.Close() still runs. Tests should cover the read path with no prefix, and a truncated or short-line file, checking that the loader shows a message instead of crashing.